Many source files carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. The unused imports should be cleared out across the codebase, with no change to behaviour and everything still compiling.

This file imports Octopus.Node.Common.Getter, SyleRex.TG.DebugAssertion, SyleRex.TG.Mediator.Onboarding and SyleRex.TG.Mediator.OnlineRandom, and I believe none of their types are used here. The Net.Sylerex.Services.Onboarding and Services.Random namespaces are still imported, so the mediator-level counterparts are probably left over. I am doing this as a sweep over many files rather than adding suppressions, because dead directives make it look as though this file depends on onboarding and random mediators when it does not. Editor settings would only hide the problem.

The risk in C# is extension methods and attribute types, which don't show up as plain type names. So before dropping each namespace I need to check that nothing in the file resolves through it, including extension calls and any ambiguous type names. The other usings, including Tools, Controller and the Bookkeeper ones, stay. The real test is that the whole solution builds cleanly for every Unity target. Conditional-compilation blocks in particular need a look, because a directive can look unused in one build define and still be needed in another.